The runner's state dump leaves out popups the game creates at run time. The buy-trades offer, the lead form and the rate-us prompt stay active on screen but are not listed as "popup open". For trade-limited missions, the mission line also does not say how many trades remain. Tests and anyone driving the game need both to see and act on what the player sees.

Right now the state text lists a popup only when its GameObject is active in the hierarchy, carries a PopupBase, and either reports IsOpen() or is a QuitDialog. Popups spawned from prefabs, such as BuyTrades(Clone), Lead(Clone) and RatePopup(Clone), are active but probably never go through the path that makes IsOpen() true, so they are missing from the dump. Rather than special-casing each type the way QuitDialog is, I will also accept any active PopupBase whose name ends with "(Clone)". Unity gives instantiated copies that suffix, and a spawned popup that still exists and is active is, in practice, on screen. Scene-placed popups that are closed still fail all three tests and stay out. The catch is that a clone popup hidden without being deactivated or destroyed would be reported as open. I should check how these popups close.

The mission line gets ", trades left N" from RemainsTradesCount, but only when mission.IsTreadeLimit is set, so unlimited missions print as before. Tests should check that the BuyTrades clone appears under MissionHUD once trades run out, that Lead and RatePopup appear under hoverPanel after a mission, and that the trade count falls as bets are placed.